Saving order detail lines through the WCF service is fragile. If a line arrives with an empty Quantity or UnitPrice, parsing fails and the whole call errors out instead of treating the missing value as zero. Also, when something fails partway through the loop, the transaction can still be committed based on the last result flag. And the method always returns the first result, even though callers need the outcome of the last line processed. All lines should save together or roll back together, and the returned status should be the final one.

Right now the method starts a transaction with pvgDemarrerTransaction. It loops over the incoming objects, parses Quantity with int.Parse and UnitPrice with double.Parse, calls pvgMiseajour, and adds a result to Results. The finally block closes the transaction with pvgTerminerTransaction(!oJ_ObjetRetour.OR_BOOLEEN). An empty string makes the parse throw. More seriously, the commit-or-rollback decision rests only on the return flag. If an exception is thrown, say a SqlException caught below, that flag may still hold true from an earlier iteration, and the partial work gets committed.

I'll add a local vlpSucces that starts false and is set to true only after the loop finishes. The finally block will roll back if either !vlpSucces or !OR_BOOLEEN. That keeps the existing flag check and also covers any exception path, without touching every catch block. For the parses, I'll treat null or empty as 0 with string.IsNullOrEmpty. Malformed non-empty text will still throw, and that falls into the same rollback path. That is acceptable, since bad data shouldn't be saved silently.

The return will become Results[Results.Count - 1]. This still assumes Results is non-empty. The catch blocks probably add an error result, but I still need to check that every path adds one, or an empty list would throw here.

Tests should cover four cases: an empty Quantity saves as 0, an exception in a later line rolls back earlier lines, a mid-loop failure does not commit, and a multi-line save returns the last line's result.